The plugin scanner still reads plugin dlls through an old Mono.Cecil API. Assembly loading via a factory, an explicit resolve step on custom attributes, and attribute properties and fields as key/value dictionary entries do not exist in current Mono.Cecil, so the code will not build against the version we want to move to. Scanning must keep working after the upgrade. It should still read each plugin class's attribute (constructor arguments, named properties and named fields) from the file without loading the assembly, and fill in the same descriptors as before.

Right now the scanner opens each file with Mono.Cecil.AssemblyFactory.GetAssembly and then assigns _assemblyResolver to the assembly's Resolver property. For each custom attribute whose type is registered, it calls customAttrDef.Resolve() so the blob gets decoded. It copies ConstructorParameters into an object array and builds the real attribute with Activator.CreateInstance. Then it walks Properties and Fields as DictionaryEntry pairs, setting each value by reflection. Every one of those members belongs to the old API, so the upgrade breaks this code at compile time.

With current Cecil, the resolver is passed at read time. I call AssemblyDefinition.ReadAssembly with a ReaderParameters whose AssemblyResolver is _assemblyResolver, and I no longer assign it afterwards. There is no Resolve() call on attributes any more because the arguments are decoded on access. That means the explicit step simply goes away rather than being replaced. ConstructorArguments holds CustomAttributeArgument structs, not raw values, so CopyTo into an object array would hand Activator boxed structs. I unwrap each one's Value in a loop instead. Properties and Fields become collections of CustomAttributeNamedArgument. The name comes from Name and the value from Argument.Value. The existing null checks and the exception messages stay as they are.

A few cases need care. A null string constructor argument, like the test's unnamed plugin, should come through as a null Value, and Activator can still bind it to the string parameter. Type-valued, enum and array arguments come back as Cecil representations such as TypeReference or nested argument arrays rather than CLR objects, so SetValue or the constructor may reject them. Our attributes only use strings and ints, but that is worth a look. _assemblyResolver also has to be a new-API IAssemblyResolver, and its declaration probably changes elsewhere. The file needs a using for Mono.Cecil for ReaderParameters and CustomAttributeNamedArgument. I should also check whether the reader keeps the file open, because the tests delete their temporary folder.

A test should scan a folder holding a copy of a test assembly plus a non-.NET dll. It should assert that only the proper plugins appear. It should also check that constructor arguments, a named property (Description) and a named field (Category) all arrive on the rebuilt attribute.